The Table5ToTable6Adjuster is hard to read in places because of vague local names. Lambda parameters are called `i` or `l`, intermediate lists are called `list`, and in the type-dispatch method a local tuple called `result` has a field that is also called `result`, so the code reads `result.result`. One helper also stores a value in a local only to return it on the next line.

I want these names to say what they hold, and the redundant local removed. Behaviour must not change. This is a readability cleanup so the conversion logic is easier to follow and review.

The adjuster converts Colibri DTOs from the table 5 form into the table 6 form and reports whether any conversion was needed. Several list overloads of `ConvertIfRequired` share one shape. Each maps every element through the single-element overload into a local called `list`. It then takes `conversionNecessary` from the first element, or false when the list is empty, and projects `.result` out with a lambda whose parameter is `i` or `l`. The dispatch method over `colibriTargetDto` checks the type in order, ColibriColorWithColorInconsistencyDto, then ColibriColorWithMetamerismsDto, then ColibriColorWithSpectrumDto. In each branch it binds the returned tuple to `var result` and returns `(result.result, result.conversionNecessary)`.

Nothing here is broken. The problem is only that the names hide meaning. `result.result` makes a reader stop to work out which `result` is the tuple and which is the converted DTO. `list` and `i` say nothing about whether the items are physical samples, substrates or calibration samples. Near the end of the file, `convertedDataArray` holds the output of `AstmTable6ToTable5Converter.InverseConvert(data)` and is returned straight away, so the local adds nothing.

I will rename the locals and lambda parameters and leave every expression's logic alone. In the dispatch branches the tuple becomes `converted`, so the return reads `(converted.result, converted.conversionNecessary)`. I could deconstruct the tuple instead, with `var (result, conversionNecessary) = ...`, but that changes the statement form in three places. A plain rename keeps the edit smaller and easier to review. The list overloads get `convertedSamples` or `convertedSubstrates`, with parameters named `sample`, `substrate` and `converted`. The `CalibrationSampleFitDto` helper's lambda takes `fitDto`. The InverseConvert helper returns the call directly.

I also considered pulling the repeated "convert list, take first flag" pattern into a generic helper. That would change structure and reach past a naming cleanup, so I am leaving it for now. The existing behaviour is that `conversionNecessary` comes only from the first element. That stays exactly as it is, including false for an empty list. The method groups passed to `Select`, as in `calibrationSamples.Select(ConvertIfRequired)`, stay as method groups, so overload resolution does not change. The lambdas keep calling the same overloads with the same arguments.

The one real risk in a rename is shadowing or a clash with an existing name. `converted` is used as a lambda parameter inside methods whose outer local is `convertedSamples` or `convertedSubstrates`. It is also a local in the dispatch branches, but each of those sits in its own block, so there is no conflict. The `?? new List<CalibrationSampleFitDto>()` null fallback is untouched. The type dispatch keeps its order and its NotImplementedException message. None of these identifiers are public, so no other file needs to change.

Because behaviour does not change, the current tests should still pass without edits. If there is no coverage of the list overloads yet, a useful test would pin three things. An empty input list gives an empty result and `conversionNecessary` false. A non-empty list takes its flag from the first element. Each Colibri color DTO subtype is routed to the matching branch and gives the same converted result as before.